The tick view class in the Trading.Chart namespace declares its fields (processor, time mapper, viewport, value dictionary, mouse-handler sources, subscription handles) but offers no public way to build an instance. A caller holding a processing hub, a symbol series data provider and the chart UI interaction cannot create a working tick view that stays in sync with newly processed data and with y-label width changes. What is wanted is a public construction path that takes those three objects, leaves the view fully initialized with its mouse handlers registered, and keeps it reacting to processed data and label-width changes.

Today the class has internal fields such as _dItemMHs, unSubP and unSubPW, and the helper types they need live in TickViewFunctions (ViewCoreGetter, LoupeSetter, ProcessDataHandler, ReLayoutHandler and others). Nothing puts them together into a usable instance. So I need a public constructor taking Processor.ProcessHub, ISeriesDataProvider<SymbolInfo> and ChartUIInteraction. It stores the processor and uiIntera and sets up the mapping state: a FixTimeMapper that also serves as the absolute-x mapper, a view count of 10, a unit viewport, an empty value dictionary and an empty optional handler list. The prov argument is not stored in the constructor body; probably it gets used through the core getter or elsewhere, and I should check that.

Order matters. The core comes from a Lazy built around ViewCoreGetter over this. That getter reads fields, so everything it depends on has to be set before I force lazyCore.Value, which I do right away and keep as core. I could keep the core fully deferred, but the y-min/max move handler, the _dItemMHs list (which includes core._dItemFacade) and the YLabelWidthChanged subscription all need the core up front, so forcing it in the constructor is the simplest choice. After that come the handler source set, the loupe handler wired through setter, transform and rect getters, the normal and data-item handler lists, and finally the subscriptions to processor.ProcessedEvt and core.YLabelWidthChanged, stored in unSubP and unSubPW so disposal can undo them. setHandlerSrc() runs last, once both lists exist.

A test should construct the view with a stub processor and check three things: that firing ProcessedEvt reaches the process-data handler, that a y-label width change triggers a relayout, and that disposing removes both subscriptions. It is also worth confirming that the core getter does not touch fields set after the point where lazyCore.Value is forced.